The data-filter crossing step no longer matches the renamed logging-level and wizard close-policy enums, which were reworked along with axis and writeability values. The step should use the current values so it builds again and keeps its logging and close-on-show behaviour sensible.

The crossing step catches an exception, logs its message and stack trace at `DebugMessageLevel.REGULAR`, and swallows it. When the step is shown, `DataFilterCrossingStep_ShowStep` sets `Wizard.AllowClose` to `QUASATORWizards.AllowClose.False`, then sets the title. Those enum members were renamed. Sibling dialogs now use `Info` for ordinary diagnostics and `Error` for failures, and `AlwaysAllow` and `AskIfNotFinish` for close policy. So the old names here no longer resolve, and the step has to move to the new members.

`REGULAR` was a routine trace, so `Info` fits. The other dialogs map their own routine levels to `Info` too. The close policy needs more care. `False` means the wizard should not just close while the user is mid-crossing. `AlwaysAllow` would drop that guard, and `AskIfNotFinish` belongs to other steps. `Ask` probably keeps the protection by prompting the user to confirm instead of closing silently. Whether `Ask` blocks closing completely, the way `False` did, still needs a look at the wizard's close handling. The sheet selector in the sibling dialog still switches to `AlwaysAllow`, and that should keep working. A test should check that closing during this step raises a confirmation prompt, that the title still loads, and that the project builds with no old enum names left.